Across the codebase, many files import namespaces they never use. This file in the WebPHP web services area is one of them. The unused imports make it harder to see real dependencies and add noise and IDE warnings. Each affected file should keep only the imports it actually needs, with no change in behaviour.

This file in the WinFormsGraphicsDevice.Class.WebServices.WebPHP namespace imports HoleObjects, Data.MapInformation and Terrain_Class. As far as I can tell, nothing in it references a type from those namespaces. It does use Borehole, DetonatorAndConnections, MathematicalAndLogicalClass, Linq, Newtonsoft.Json and Xna types, so those imports stay. The cleanup is the same kind I am doing in many other files: remove using directives the compiler and IDE mark as unused, and touch nothing else.

The risk is an extension method or a type name that only resolves through one of the dropped namespaces. I will trust the IDE's unused-import analysis rather than grep, and rebuild the whole solution afterwards. Files I am not editing still need a look for the same pattern. No new test is needed. The check is that the solution compiles without new errors, and that existing tests and behaviour, such as JSON serialization here, are unchanged.